The installer class in the InstallHelper namespace wires its Committed and Committing events to handlers named MyInstaller_Committed and MyInstaller_Committing. Those are leftover template names that don't match the class. Rename them to follow the class name so the code reads consistently.

The constructor of InstallHelper subscribes two handlers, MyInstaller_Committed and MyInstaller_Committing, to the installer's Committed and Committing events. Both handlers are private and have empty bodies. Their names follow the usual Owner_Event pattern but point to an owner called MyInstaller, which doesn't exist here. That is misleading for anyone reading the class or looking for where these events are handled. The fix is to rename both methods to InstallHelper_Committed and InstallHelper_Committing and update the two subscriptions in the constructor to match. The event wiring and the empty bodies stay the same.

Because the methods are private, the rename shouldn't reach outside this class. I still need to check whether any designer file or partial class refers to the old names, and search the project for the old names to be sure. Behaviour doesn't change. The main thing a build confirms is that the constructor still binds both events.